The UI project does not build because its using directives still point at old namespaces. These are the WPF Toolkit's Microsoft.Windows.Controls, a bare CustomWindow namespace and the 32feet factory namespace. The file should compile against the built-in WPF DataGrid and the project's own Ixdalin.GLM100C.CustomWindow namespace.

Right now this file imports CustomWindow, Microsoft.Windows.Controls and InTheHand.Net.Bluetooth.Factory. The custom window types now live under Ixdalin.GLM100C.CustomWindow, and the DataGrid types are meant to come from System.Windows.Controls, as they do in the sibling files I'm updating. So the old imports either fail to resolve or point at the wrong types. I'm swapping them for the project namespace and System.Windows.Controls. I'm also dropping the Factory import, since this file probably uses nothing from it, though I should confirm that the Bluetooth code still compiles without it.

Bringing in both Ixdalin.GLM100C.CustomWindow and CommunicationHandler makes DownloadProgressEventArgs ambiguous, probably because both namespaces define a type with that name. I add an alias that binds it to the CommunicationHandler one rather than fully qualifying every use. A clean build is the real test. After that, a quick run of the firmware-update progress flow should confirm that the download progress events still reach this window.